When a lit stove is saved and the world reloads, the restored stove keeps its stored temperature but stops heating afterward. A burning stove should keep warming after a restart just as it would have without one, so cooking is not stalled.

The stove already saves and restores stoveTemperature, fuelBurnTime, maxFuelBurnTime, isDoorOpen and the inventory. It does not save maxTemperature, the ceiling the fire heats toward. After a reload that field stays at whatever the fresh block entity starts with, so the stove probably cannot climb any higher even though it still shows as burning. The existing round-trip test passes only because it compares saved values right after loading. It never lets time run on the reloaded stove.

The fix is to write maxTemperature in the save method next to the other floats and read it back in the load method. When reading, I default it to 20, so older saves that lack the key still load, presumably at an ambient ceiling. I considered working the ceiling out again from the fuel on load. I chose not to, because storing it keeps the restored state exact. For the test, I keep a handle on the restarted ServerApi, advance its world by 5, and assert that the saved stoveTemperature is now strictly greater than it was before the restart.